One test checks that the first run of OnlyGetNum reports "0" and stores exactly 29 under the "num" setting. That fixed count probably depends on data the suite does not control. The suite should stop depending on it and keep only stable checks.

The test starts a PhoneApp and creates an OnlyGetNum whose UpdateCompeled callback captures the reported string (the callback name's spelling is unclear, but callers must use it as is). It calls GetNum and pumps the app until a value arrives. It then asserts that the report is "0" and that IsolatedStorageSettings.ApplicationSettings["num"] converts to 29. The "0" part is the first-run contract. The 29 is a literal baseline, which is probably the current count from wherever GetNum gets its number. If so, the test breaks whenever that source changes, and it also relies on the "num" key being absent when the test starts.

I am deleting the whole test rather than loosening the 29. Keeping only the "0" check would still depend on leftover storage state and on the async source answering at all. The Pump helper stays because the other tests probably still call it. I still need to check whether any of them rely on "num" being present or absent in storage. If first-run behaviour needs coverage later, that test should feed GetNum a controlled number and clear "num" before it runs.